Each camera and recorder controller in the admin console spells the protocol enums its own way. The same "raw bytes" response is called Binary in one place, responseByteArray or WEB_RESULT in others, and the same multipart file part is FileBin, FILE or TYPE_FILE. This makes the controllers hard to read and compare, and it blocks a single clean set of enum names in the protocol layer. The goal is one consistent vocabulary for response, content and encryption types everywhere, with no change to what goes over the wire.

In this controller the config download calls httpClient.HttpGet on "/cgi-bin/data_download?kind=setupdata" with StdProtocolCommon.ResponseTypes.Binary. It then builds a ".pcs" name from strWinSaveFileName. The upload builds a multipart list for HttpPostUploadS2. That list has a file part "setdata_pics" typed ContentType.FileBin, which carries only the file name; the bytes come from strExtentionFile. It also has three text fields, "datascorp" = 0, "kind" = "setupdata" and "Randomnum" = "9999999999999999", typed RegularText. Every part uses EncryptType.Plaintext. None of this is wrong at run time. The problem is that other controllers name the same members differently, so the protocol enums are being settled on ByteArray, String, File, Text, None and Encrypt, and every caller has to move.

Here that means Binary becomes ByteArray, FileBin becomes File, RegularText becomes Text, and Plaintext becomes None. I rename members instead of adding aliases for the old names. Aliases would keep the inconsistency alive and let new code keep picking whichever spelling it likes. Field names, values, order, the URL, the ".pcs" extension and the HttpPostUploadS2 call stay exactly as they are. Before I swap, I still need to check that each old member really meant the same thing as its new one. Binary should mean raw bytes, and Plaintext should mean no encryption, not the encrypted mode that a sibling controller gets through Encrypt. Otherwise the rename quietly changes behaviour.

The other controllers and the enum definitions in the protocol layer move together with this file. The build is the main check that no old name is left. A test should pin down two things. First, the setupdata download is still written byte-for-byte to the ".pcs" file. Second, the upload still sends the same four parts, unencrypted, in the same order.